Several local variable names in the VDProj-to-WiX converter are hard to read or say nothing useful. One is misspelled ("bootstratperLocation"). Others are generic: "foundSDKFolder" also holds ClickOnce and .NET Framework paths, the relative-path helper uses "segments1"/"segments2"/"diffIndex", and the folder lookups use "Result". Someone reading the code has to work out what each name stands for. I want these locals renamed so that each name says what it holds, with the conversion behaving exactly as it does now. Clear names make future fixes to bootstrapper discovery and path handling less error-prone.

This is a rename-only cleanup. Every statement keeps its logic, and only the local identifiers change. In GetClickOnceBootstrapperRootDirectory the local "bootstratperLocation" is misspelled. It holds Program Files (x86) combined with "Microsoft SDKs\ClickOnce Bootstrapper", and it becomes the result only when that directory exists and has subdirectories. I am correcting it to "bootstrapperLocation". The name is private to the method, so nothing else depends on it.

In GetBootstrapperLocations one string, "foundSDKFolder", is reused for every probe. It holds the ClickOnce root, the results of GetSDKRootDirectory for v10.0A down to v6.0A, and the results of GetGenericBootstrapperPath for "3.5", "4.0" and "11.0". Because it also carries non-SDK paths, the name misleads. I am calling it simply "path". I considered a separate variable per probe, but that would add a dozen declarations for no real gain. The reuse is deliberate: each value is checked and then either added or skipped. The field searchText is assigned from it before locations.Exists(IsTextExists), and that de-duplication must stay in the same order. I will not touch searchText or IsTextExists.

The relative-path helper splits both directory strings on backslashes into "segments1" and "segments2". It then records in "diffIndex" the last index at which they match. That name reads as the first differing index, but the code stores the last equal one, which is why later loops start at diffIndex + 1. I am renaming it to "lastCommonRoot" so the +1 makes sense, and the arrays to "absDirs" and "relDirs" after the parameters absDirPath and relDirTo. Care is needed here. The -1 sentinel that returns relDirTo unchanged must stay, as must the loop that appends "..\" only for non-empty segments. The loop bound relDirs.Length - 1 and the final append of the last element must stay too. Because of the trailing backslash both inputs receive, that last element is probably empty. A mechanical rename keeps all of this intact.

IterateFolders, FindFolderById and FindSubFolderByName each declare "XmlElement Result". That is PascalCase for a local, and the name says nothing. I am using "foundElem" in all three. IterateFolders returns a matching node immediately and otherwise recurses, breaking on the first non-null result. FindFolderById walks the "Folder" elements the same way. FindSubFolderByName has an empty loop body and always returns null. That is existing behaviour, and I leave it as it is. Renaming the variable does not change what it returns.

Other files in the same namespace get similar local renames. These include the locator property elements, the custom-action sequencing variables, and a StringReader loop variable. In one spot a temporary is dropped in favour of returning attribute.Value directly. None of these cross method boundaries, so no call sites or public members change in the file I am editing. Still, I should rebuild the whole project. That catches any missed occurrence, and it also catches a collision if a new local like "path" ever clashes with a using alias or a member.

No behaviour should change, so the tests should pin down current output. The relative-path helper should give the same results for fully shared, partly shared and completely unrelated paths. The unrelated case hits the -1 sentinel and returns relDirTo. Folder lookup by id should find a nested folder and return null when no folder has that id. Bootstrapper discovery is tied to the machine, so its existing results are best compared before and after on the same machine. Converting a sample .vdproj to identical WiX output is the end-to-end check.